The Begin, End and Complete events on the Alignment measurement take m_eventLock with Monitor.Enter, forward the handler to the algorithm, and then call Monitor.Exit. If the algorithm's add or remove call throws, or the cast to IAlignmentEventsAlgorithm yields null, Exit never runs. The lock then stays held, and later subscribe or unsubscribe calls on that object can block. Subscribing and unsubscribing should always release the lock, including when registration fails, and the exception should still reach the caller. The same fix is wanted across the other measurement classes that use this accessor pattern.

Each of the six accessors for Begin, End and Complete does the same thing. It enters m_eventLock, casts m_algorithm with "as" to IAlignmentEventsAlgorithm, and calls the matching Add or Remove method with PhysicsParameters.Guid. Monitor.Exit follows as a plain statement. The as-cast is dereferenced without a null check, so an algorithm that lacks the interface raises a NullReferenceException while the lock is held. An exception from inside the algorithm's own registration code, or from reading PhysicsParameters, does the same. In every one of these cases the exception unwinds past the Exit call.

I'll wrap each body in try with Monitor.Exit in finally. I considered switching to a lock statement, which compiles to much the same shape. But the sibling classes in the AnalogDemod, RFAutoRanging, VersionInformation and other namespaces all use explicit Enter and Exit, so I'll keep the explicit calls and add try/finally. Enter stays outside the try, so finally only runs once the lock has been acquired. I'm deliberately not adding a null check on the cast here. That would silently change what a subscriber sees when the algorithm lacks the interface, and this change is meant only to restore lock release. The exception still propagates exactly as before.

The same edit goes into every other events wrapper with this pattern. Where a nearby comment says the lock stays held on failure, that comment has to be updated, because it will no longer be true. A useful test would use an algorithm whose AddBeginEventHandler (or the End or Complete variants) throws. It should check that the exception reaches the caller, and that a second subscribe or unsubscribe from another thread completes instead of blocking on m_eventLock. It should also check that normal add and remove still register and unregister handlers under the parameters' Guid.